The scouting screen stops compiling once the scouting design data's area MonthlyCost is no longer a decimal, probably a float or double now. Both the region table and the active mission rows must keep showing each area's monthly cost through the usual currency formatter with zero decimal places, so players see the same figures as before.

ScoutingView passes GameDesignData.Scouting.GetAreaData(...).MonthlyCost straight into GUIUtilities.ConvertDecimalToString in two places. One is the region row's MonthlyCost text. The other is the mission row's WeeklyCost text, which also reads MonthlyCost, and I am keeping that as it is. The formatter takes a decimal. If MonthlyCost is now a float or double, C# has no implicit conversion to decimal, so both calls fail to build. An int would convert implicitly, so the type is probably floating point. I will check the area data definition to confirm.

I could add float or double overloads to GUIUtilities, or change the design data field back to decimal. An overload spreads to every caller, and changing the field undoes whatever the scouting data refactor needs. An explicit (decimal) cast at these two call sites is the smallest fix and leaves the formatter alone. Casting a float to decimal keeps roughly seven significant digits, which is plenty when the result is shown with zero decimals. The cast throws for NaN, infinity or out-of-range values. Design data costs should be finite, so I accept that risk. The mission handler's ScoutMission constructor calls also use renamed parameters, and any other MonthlyCost readers still need a look. A test should check that a known area cost formats to the same string in both the region row and the mission row.